Several local variables in this engine's helper code have names that are meaningless or misleading, which makes the code hard to follow. The animation loop calls each bone's entity `y`. The sphere builder calls its surface `cubeSurface`, as if the code had been copied from the cube builder. The sphere stack loop tracks a texture coordinate in a variable named `vvv`. `TriangleVertex` returns a value named `a`. These should be renamed to say what they hold, so readers and maintainers can understand the code without tracing it. Behaviour must stay exactly the same.

This is a pure readability pass over four places where local variable names hide what the code is doing. In the keyframe loop, each keyframe's `Bone` is looked up in `animDictionary` to get an entity index. The entity is then pulled from `Entity.mdEntities` and the keyframe is added to it. The variable holding that entity is called `y`, which says nothing. It is the entity for the bone the keyframe belongs to, so I will call it `boneEntity`.

In the sphere creation routine the mesh is already called `sphere`, and the result is `sphereEntity`. The surface in between, however, is `cubeSurface`. That name is probably left over from a cube builder with the same structure. It suggests the wrong primitive to anyone reading the call to `createPrimitive(primitive.sphere, ...)`, so it becomes `sphereSurface`. It is passed to `Surface.assignSurfaceID` and `createPrimitive`, and both of those uses have to change with it.

Inside the sphere branch of the primitive generator, `vvv` starts at `dw`. Each ring of vertices uses `vvv + dw` as the V texture coordinate, and `vvv` grows by `dw` after each ring alongside `prevSin`. So it is the V coordinate of the current stack. I will call it `stackV`. This variable needs the most care because it appears in several places. It is initialised once, used in the `stacka3[0]` vertex before the inner loop and in the `stacka3[i]` vertex inside the loop, and incremented at the end of each stack iteration. All four sites must be renamed together, or the code either fails to compile or, worse, quietly refers to something else. The name `stackV` does not clash with `u`, `du`, `dw` or any other name in that scope, which I should confirm while editing.

In `TriangleVertex`, `a` starts at 0. It is assigned from `sur.getTriangleIndex(triangle_index, (ushort)corner)` only when the surface exists and `triangle_index * 3 + corner` is less than `sur.vertexIndices.Count`, and then it is returned. It holds a vertex index, so I will call it `vertexIndex`. The default of 0 and the bounds check stay exactly as they are. This is not the moment to change what an invalid index returns, even though returning 0 means an out-of-range request cannot be told apart from a real vertex 0.

None of these are fields or parameters, so nothing outside the methods can depend on the names, and no other files need touching. I am not going to rename the other odd locals nearby, such as `prevSin`, which holds a stack counter, or `prevSinn`. Broadening the edit would make it harder to check, and those names need their own look at what they actually mean. As for testing, behaviour should be identical. Existing checks should still pass unchanged: a generated sphere should have the same vertex positions and UVs, `TriangleVertex` should still return 0 for a missing surface or an out-of-range index, and animation keyframes should still reach the right bone entities.